The quick palette and the sprite-apply path for the animated entity editor only respond in the old Tile placement mode. Placement modes are being folded together, and the editor now starts in Room mode. In that mode, hovering, scrolling and selecting in the quick palette do nothing useful. These palette interactions should work in Room mode.

In this file, three places gate behaviour on `_editorMode == EditorPlacementMode.Tile`. The first is the hover check against `GetQuickPaletteRect()`. The second is the sprite-selection branch, which pushes `_editorSelectedSprite` into `_animatedEntityEditor` when the AnimatedEntityEditor window is visible and `ApplySpriteMode` is on. The third is the early return in `TryScrollQuickPalette`. The game now initialises `_editorMode` to `Room`, and a sibling file already moves its palette hit test and animated-entity-editor containment check from `Entities` to `Room`. So these Tile checks probably never pass any more, and the palette goes dead: the wheel no longer scrolls it, and hovering is not treated as over the palette.

The smallest fix is to switch each of the three comparisons to `EditorPlacementMode.Room`, in line with the other files. I could drop the mode check entirely, but the palette is still drawn only for a specific mode. Keeping the guard avoids claiming hover or scroll input while the palette is hidden. A test should set Room mode and confirm that scrolling over the palette rectangle is consumed. It should also confirm that picking a sprite with ApplySpriteMode on reaches the animated entity editor. Other modes should still fall through. It is worth a look for any remaining Tile-mode checks in the files not shown.